Two bugs in the patient screens need fixing. After signing out and back in, opening a followed patient from the home page's followed list shows "关注" instead of "取消关注", because the app no longer remembers what is followed. And pulling to refresh the department ("我的科室") in-patient view drops the department filter. Both views should stay correct.

Signing out (退出登录) clears the local favorites table. When the followed-patients list is loaded from the server, the loader clears and refills the in-memory list_patientfavor, but nothing goes back into App.Database. The patient detail page probably works out its follow state from the local table, so after a fresh sign-in it offers "关注" for a patient the server says is followed. I would rather keep the local table in step with every successful load than have the detail page call the server: clear it with ClearPatientFavor, then SavePatientFavor each item.ParseTodb() in the same loop. Clearing first keeps unfollowed patients out of the table. The test should sign out, sign in, tap the patient from 首页, and expect "[T1] 取消关注", with the unfollow flow still working after that.

In the in-patient center, the refresh handler always calls RefreshCurrent("in", "", ""), so a refresh while segment 1 (the department) is selected loses defaultDeptCode and brings back the wrong patients. The fix is to pass defaultDeptCode when SelectedSegment == 1 and keep "" for the other segment. The test should refresh the 急诊科 list and check that it still has 2 rows, including 胡娟英.